Bearing observation residuals are taken as the plain difference between computed and observed bearings. When the two sit on either side of north, the residual comes out near a full turn instead of a small angle. The residual should always be the short signed difference, so the adjustment isn't thrown off.

Right now the residual in the bearing observation is just CalcValue minus Observation. I compute it in two places: once in the constructor and once in the per-iteration update next to BearingDiffX and BearingDiffY. A bearing just past north against one just short of it then gives a residual of nearly 2π radians. That swamps the least-squares solution and the statistics, even though the real misclosure is tiny. The constructor comment even admits that no wrap is done.

I'll wrap both sites the same way. Math.IEEERemainder of the radian difference by 2π gives a value in roughly minus π to plus π, and Angle.FromRadians turns it back into an Angle. That avoids a manual loop or a modulo that keeps the sign. Exactly half a turn is the ambiguous edge. A test should check bearings that straddle north, in both directions, and a residual near ±π. It should also check that residuals already small are unchanged.